Tests of start-up and sign-in with unsent work build their "phone closed mid-ticket" state by reaching into storage, marking the first ticket InProgress and forcing a save. That state never comes from a real user, so these tests can miss regressions in how the app actually starts and saves a ticket. The setup should be reached the way a technician would reach it, through the screens. Separately, the check that a newer server version marks the app outdated is kept in two places and should live in one.

Today DataDirWithUnsentWork signs in, takes the storage service, sets JobStatus to "InProgress" on the first ticket of the first work order on the UI thread, and calls SaveWorkOrders itself. It then waits until technician.json exists and contains "101". This skips whatever the app does when a ticket is really started, such as the onboarding that opens after login, the confirm step and the save that follows a change. If any of that breaks, these tests would still pass.

I'll drive the phone instead: click Login, click Skip to close onboarding, tap the first work order, tap the third ticket, and click Confirm. Confirm probably starts the ticket, so the saved state is the one a closed-mid-job phone really has. The work is now on ticket 7003 instead of 7001, so the comment must say so, and any test built on this helper that names the ticket probably needs a look. The existing wait on technician.json stays, because the app writes the file 300 ms after a change. The code no longer touches storage here. I think it is safer to keep the Storage helper, since other tests in the file still use it.

ANewerServerVersionByVersionOrderMarksTheAppOutdated repeats the outdated-version test in the work-orders suite. I'll fold its case into that test: app version 1.9 against a server value of 1.10, which checks that versions compare by version order and not as text. That test then asserts AppState.IsVersionOutdated, the "Version 1.10 is available" text and the update label. After that, nothing here uses AppState, so the TelviRia.Config using goes.